The game code no longer builds because the scripts disagree about which enum names exist. The game-flow controller, the input handler, the popups and the player manager each use their own names for players, popup kinds, scenes and game progress. Examples include Faction.PLAYER, PLAYER.HUMAN, POP_TYPE.LOSE, popType.DIALOG, Enum.popUpTypes and PLAYER9. Every script should refer to one shared set of enum names. Win/lose detection, pause and resume, the end-game popups and card placement must behave as they do now, and the project must compile again.

The game-flow controller imports the Enum namespace with a using directive and then writes GameProgress, Faction, PopUpType and handIndexes unqualified. Other scripts use names that match none of these: the input handler uses Enum.playerNumber, Enum.popUpTypes and LevelConsts, the popups each have their own popType, POP_TYPE or POPUP_TYPE, and the player manager speaks of PLAYER9 and PLAYER1. The shared definitions now settle on Enum.player with player1 and AI1, Enum.PopType with POP_ENDGAME_WIN, POP_ENDGAME_LOSE, POP_DIALOG and similar values, Enum.GameProgress, Enum.handIndexes and Enum.scene. The scattered references are what fail to resolve.

Enum is probably a container type now rather than a namespace, because a using directive cannot import a type in this C# version. So I drop the using line and fully qualify every reference as Enum.Something. The other option is to add aliases or keep the old local enums and convert between them. That would leave two vocabularies for the same concept, and the integer comparisons would silently depend on the two staying in step. Qualifying everything against one definition is more verbose but makes each reference unambiguous.

In this controller the mapping is mechanical. Faction.PLAYER becomes Enum.player.player1, Faction.ENEMY becomes Enum.player.AI1, PopUpType becomes Enum.PopType, and GameProgress and handIndexes get the Enum prefix. The state machine keeps the same order: PREPARE_MAP, then PREPARE_PLAYER, then READY, then RUNNING, with PAUSE and ENDGAME as before. The logic itself does not change.

The winner handling needs care because it compares plain ints. m_winner uses -1 for "no winner yet" and the loser-to-winner function uses 999 for a draw. Those sentinels must not collide with the integer values of Enum.player.player1 or AI1, which I need to check in the enum definition. The player manager builds its list so that the index equals the player number, and it treats player1 as the human. So the value LoadGameOverScene compares against has to be the same one the player manager assigns to the human. Otherwise the human would see the lose popup after winning.

Beyond this file, every caller has to agree. The input handler passes PlayerManager.getPlayer((int)Enum.player.player1) into placeCardOnMap, and placeCardOnMap now takes an Enum.handIndexes. Cursor.GetCurrentHandCardIndex must return that type, which still needs a look. PopUpManager.showPopUp and closePopUp now receive ints cast from Enum.PopType. Each popup's m_popType has to be set from the same enum so that lookups match: the dialog, end-game win and end-game lose popups all need this. The text controller and the scene loads through Enum.scene also move over. Other unchanged files probably still reference the old names, and the compiler will point at them.

For testing, the first check is a clean compile. After that, a match won by destroying the AI should show the win popup with the "Player Win!" result. Losing should show the lose popup with the defeat text. A result that is neither side should be reported as a draw. Ending the game while paused should leave m_prePauseState at ENDGAME, and resuming should then schedule LoadGameOverScene. Placing a card on a tile in the gameplay scene should still succeed and play the place sound.